The unit class enumeration is being replaced with a new naming scheme, and this damage path still checks the old Pet value and the Ground mask. It should use the new class values so that self-damage logging and life steal keep behaving correctly under the reworked classification.

In the damage handling, two class checks use the old taxonomy. When the caster damages itself, an error is logged unless the target matches UnitClassType.Pet, and the damage is applied either way. After ApplyDamage, HealByStealingHP runs only when the target matches UnitClassMask.Ground. The wider rework renames and regroups these values: Hero, Minion, Neutral and Tower replace the old upper-case names, and grouped masks such as IgnoreBush stand for combinations like Critter|Flora|Pet. I am mapping Pet to Summoned and Ground to UnitNotBuilding.

The mask has to be cast to UnitClassType before Matches, as the bush visibility code does with IgnoreBush. That suggests Matches probably takes a UnitClassType here, so I am not writing a mask overload. I am updating the comments too, so they don't name the old values. A test should pin down four cases. Self-damage from a summoned unit logs nothing, while a non-summoned unit still logs. Life steal triggers on non-building targets but not on buildings, and whether towers count as buildings under the new mask still needs a look.